Under concurrent use, the lookup that resolves a class name to its type and public properties can let one thread find a cached type while that type's property list is still missing. Readers that see a cached type should always find its properties as well.

Right now the method checks whether typeCache has an entry for objectClassName. If it does not, it stores the resolved Type in typeCache first and only then fills propertyInfoCache from that entry. The ordering is the problem. Another thread can see the type entry as soon as it is written, skip the whole block, and go on to read propertyInfoCache before it has been filled. Code that reads the property array for that name would then probably get null.

I am swapping the order. The properties get resolved straight from System.Type.GetType(objectClassName) and cached first, and the type entry is written last, so the type entry only appears once its properties already exist. A lock around the block would also work, but the reordering is smaller, and two threads racing just write the same values twice. Whether the cache's hashtable writes are themselves synchronized still needs checking. The unresolved-name case behaves as before: GetType returns null, GetProperties throws NullReferenceException, and now neither cache gets an entry, so I am updating the comment to say that. A test should confirm that after a lookup both caches hold the name, and that a bad name throws and leaves both caches empty.